The CT-API terminal class has private helpers with unclear names. The shared setup routine is called `xintit`. The two terminal queries it runs are called `qryout` and `qryunits`. The config local in both constructors and in `InternalInit` is named `sConfig`, and the `s` prefix means "string" everywhere else in the file, even though this value is a `CardCtApiConfig`. Anyone reading or maintaining the initialisation path has to guess what each piece does. Please give these members and variables descriptive names that follow the file's Hungarian conventions, with no change in behaviour.

Right now both public constructors of CardCtApiTerminal and the override InternalInit all build a CardCtApiConfig and pass it to one private method, xintit. That method creates the CtApiWrapper from the DLL path and the three proc names. It formats m_sInternalName from the DLL's version info and the configured port, then calls CtInit with the CTN and port and handles CtApiException. Next it calls qryout and qryunits, and finally it stores the port as m_sPhysicalConnection. The comment before those two calls says both queries need the terminal initialised and reset, and that they set m_nSlots.

The problem is only in the names. "xintit" reads like a typo of "init" and hides the fact that this is the single real initialisation path. "qryout" and "qryunits" are cryptic. Judging by how they are used and the comment, one reads the manufacturer information and the other reads the functional units, and both set the slot count. The config variable is called sConfig in every place. The rest of the file uses prefixes consistently: s for strings (sCtApiDll, m_sInternalName), n for ints, vb for byte arrays, and a for object references (m_aCtApiWrapper). So sConfig misleads anyone who trusts that convention.

I'll rename xintit to Init, qryout to ReadManufacturerInfo, and qryunits to ReadFunctionalUnits. In the three callers and in the Init parameter, sConfig becomes aConfig. I'm keeping Init private and keeping the three callers as they are rather than restructuring, for example by having the constructors forward to InternalInit. That kind of change would affect how m_fIsInitialised is set and risk changing the call order, which the comment says matters. Keeping this a pure rename leaves the call order, the exception handling and the format arguments for m_sInternalName untouched. I need to confirm that the base class has no member called Init that this private method would hide or clash with. If one exists, I'll choose a more specific name.

All of these members are private, so the only callers should be in this file: the two constructors and InternalInit for Init, and Init itself for the two query methods. I'll still search the project for the old names in case reflection or a string reference uses them, but probably nothing does. The locals named vbResp and nSW inside the query methods already follow the convention, so they stay as they are. ResourceStrings.zo(24878) also stays untouched.

One edge case is the parameterless path. InternalInit loads the config from XML and calls Init, but unlike the constructors it does not set m_fIsInitialised itself. I'm leaving that asymmetry alone because it is outside the scope of a rename, and the base class probably sets the flag after InternalInit returns. That still needs a look.

No new behaviour means no new tests are strictly needed. The existing behaviour should still be covered, though. Constructing a terminal, with both constructor overloads and the XML path if a mock CT-API DLL is available, should give the same internal name, the same physical connection string, and the same slot count as before. A CtInit failure should surface through the same exception handling. If no such tests exist, a build plus one smoke run against a terminal is the minimum check.